When the player runs, the camera's field of view and size shrink back to the idle values instead of the run values. The fisheye effect in the same block already eases toward the run strength, so the camera ends up out of step with it. The run state should settle on its own configured field and size.

In the run branch of the camera coroutine, the fisheye strength already eases toward runFisheyeStrength. The field-of-view and size checks right after it, though, compare currCameraField and currCameraSize against idleCameraField and idleCameraSize, step toward those, and snap to them once within .001f. So while running the camera drifts back to idle framing. That is probably a copy from the idle branch where the targets were never swapped.

The fix is to use runCameraField and runCameraSize for the comparison, for the distance term in the easing, and for the snap value. I keep cameraFieldSpeedOut and cameraSizeSpeedOut and the 0.1 second wait unchanged. One edge case: this logic only ever decreases. If the run value is above the current value, the else path snaps straight to it with no easing. I still need to check that the run values are configured below the values the camera enters this state with. A test should confirm that in the run state both values converge to the run targets, not the idle ones.